In the simple configuration grammar, the `init_state_option` rule labels the quoted state string as `test`. That name gives no hint of what the token is: the initial-state value assigned to a node number or a connector. Anyone reading the grammar or the generated parser has to work out what `test` means. I want the label renamed to something that says what it holds, in both the grammar rule and the generated parser. Parsing and the stored initial states must stay exactly as they are. This is a readability fix only.

Right now `init_state_option` has two alternatives. The first matches an INT, then ASSIGN, then a STRING. The second matches a `connector`, then ASSIGN, then a STRING. In both, the STRING token goes into a local called `test`. The INT case adds an entry to `NodesInitialStates`, keyed by the parsed node number. The connector case looks the connector up in `ConnectorsInfo` with `TryGetValue`. If it is there, it sets `State`; otherwise it adds a new `ConnectorInfo<string>` with `State` filled in. Each path strips the surrounding quotes with `Substring(1, Length - 2)`.

Nothing is broken. The issue is the label `test`, which reads like leftover scaffolding rather than the name of what is being parsed. The token is the state value, so I'm renaming it to `value`. That matches the grammar text `INT ASSIGN value= STRING | connector ASSIGN value= STRING` and describes what the token carries.

The label comes from the grammar, so the real edit belongs in the rule at lines 68–71 of SimpleConfig.g. The parser code follows from it. I'll keep the generated code in step with the grammar: the local declaration, the two Match assignments, every `value != null ? value.Text : null` expression in the add, update and insert paths, and the `// Grammar/...` comments that echo the rule. Editing only the C# would drift from the grammar and be lost the next time the parser is regenerated. I still need to check the grammar itself to make sure the label is renamed there as well.

I'm deliberately not changing behaviour. The null-conditional pattern stays as it is, and so does the quote stripping with its fixed `1` and `Length - 2`, even though it would misbehave on a null token. The Follow set names such as `_STRING_in_init_state_option220` keep their numbers, since they relate to token positions and not to the label. I also want to make sure `value` doesn't clash with anything in scope in the rule's body. It is an ordinary C# identifier here, not a keyword, because it is not used inside a property setter. I'll scan the rest of the rule actions for any other mention of `test`.

Tests should pin down that behaviour is unchanged. A config that sets an initial state by node number should produce the unquoted string in `NodesInitialStates` under that key. Setting a connector state should update an existing `ConnectorInfo` when the connector was already declared, and create one when it was not. In both cases the stored `State` should have its quotes stripped.